When a control is placed into an occupied cell of the table layout, or an existing control is moved onto one, the control already there is evicted. The code for this is written out twice, once for placing and once for moving, and any fix to one can miss the other. Both paths should evict the occupant in exactly the same way as removing a cell directly, so behaviour stays consistent.

Right now the add path and the move path each repeat the same eviction steps by hand. They look up the target Point in m_pPointDict, drop the occupant from m_pControlDict, and set its Parent to null if it is still parented to this panel. The move path also calls GetCellProperties(pControl) six times for the same entry. The class already has a Remove(x, y) for clearing a cell, so I want both paths to call it. Then there is one definition of what evicting means. In the move path I also fetch the properties once into a local. I still need to check what Remove(x, y) does beyond the eviction, for example whether it checks bounds, calls PerformLayout_, or raises events, because that would now run inside both paths. It may also leave the `old` local in the add path unused.

One edge case is a control being placed or moved onto its own cell. In the add path, m_pControlDict[pControl] is set before the eviction, so if the occupant is pControl itself, its new entry is removed again. The old code did the same, and that behaviour stays as it is. In the move path the control's own old Point is removed first, so Remove(x, y) won't find it. A test should pin down that the evicted control leaves both indexes and loses its Parent, and that the moved control ends up with the new x and y and is keyed under the new Point.